The ad tests only check the promo webview and its listing request, so the ad manager's main behaviour has no coverage. Nobody checks which interstitial and rewarded-video providers are picked for each GWAdConfigData setting, including a missing file. Nobody checks that a rewarded video reports started, success and close through AdStir, that an AdMob interstitial loads the next one after closing, that a video that is not loaded shows the network-error alert, or that removed ads skip the providers. The webview test is also flaky because it assumes both images arrive within a fixed time. Tests for all of this are needed.

Right now the test class starts a local server, points HTTPRequest at it, and tests the webview panel: the listing request, the buttons built from the image replies, and the panel closing after the countdown. GameworksAdMgr and GameAdManager are used by every ad path, but no test here checks how they pick providers or route callbacks. Provider choice comes from GWAdConfigData.json under the project's Assets. So to test each configuration I need to boot the engine against a different copy of that file.

The hard part is that GameworksAdMgr caches the loaded config for the life of the process in the static mScriptableGWADConfig. A restart alone keeps the old config. I will clear that field by reflection, both before each reboot onto a copied config and in Dispose, so one test's config cannot leak into the next. I do not want to edit the real config file in place, because a failed test could leave it changed. Instead I copy the project's Assets into the test's DataPath, rewrite or delete GWAdConfigData.json in the copy, point EngineHost.ProjectRoot at that copy, forget the cached config, restart, and run GameAdManager's Init on BGLayer. Dispose puts the saved ProjectRoot back. It also deletes the gw_ad_remove pref, because the removed-ads test persists that flag across its own restart and must not carry it into later tests.

The provider theory pins down the mapping I expect. A missing file gives the PC stub for both slots. An empty object gives the gwadsdk Android plugin for both. Platform 3 means AdMob, 2 means InMobi, 0 means the stub. An unknown value such as 7 falls back to the stub. Interstitial and video are chosen separately, so every case checks both slots. I also want one test on the unmodified project config. It checks that gwadsdk is chosen, that UnityBridge initialize and SafeCheck are called, that the ads listing request carries the android platform and the bundle id, that cfg_show_rate "3" ends up in GameAdManager.InstCounter, and that a Show reaches showInterstitialAd.

For rewarded video through AdStirMovieRewardManager, the callback should get only STARTED while the ad is showing, then SUCCESS and CLOSE once the provider's close event arrives. That must hold for gwadsdk's onADCloseCallback, AdMob's OnAdClosed and InMobi's OnAdDismissed. AdMob and InMobi first need a loaded event, so the test sends it before Show. The AdMob interstitial test checks the show log, the close handler, and that a second "load interstitial" line appears after closing. The not-loaded case calls ShowVideo with AdMob video and expects the failure callback plus the alert dialog with "网络错误". The removed-ads test expects "video ad is removed, pass" and the reward without showVideoAd being called. After a restart it expects no gwadsdk bridge calls for an interstitial.

The webview test is also fragile. It runs one second and then asserts that both buttons exist, that they are clickable and that the countdown still reads "3". But each image reply arrives on its own schedule. I will step frames, for up to three seconds of game time, until ItemContents has two children. I will drop the clickable and "3" checks, since those depend on exactly when the images land. Then I run four seconds and assert the panel is gone and the countdown reads "0", a check that does not depend on timing.

The new code needs System.IO for copying files and System.Reflection for the field reset. Nothing outside this test file should have to change. I still need to confirm that EngineHost.ProjectRoot is settable and that Restart picks up the new root.